The MainForm code carries misspelled and stale names that make it hard to read and search. The consumer secret field is called `consSelect`. The tray checkbox is `inTasnkTray`. A mail parameter is spelled `mesageBody`. The form's event handlers still use the designer default `Form1_...`. The tab handler is named `tabControl1_SelectedIndexChanged` but serves `tabControl4`. A grid helper's parameter shadows the `dataGridView1` field, and row styles are set through a needless cast. I want these names corrected consistently across the form, its designer wiring and its helpers. The application's behaviour must stay exactly the same.

The form works today, but several names mislead anyone reading it. The OAuth consumer secret lives in a field named `consSelect`, and every request setup assigns `otw.ConsumerSecret = consSelect`. The same field is also the key passed to `EncryptString` and `DecryptString` for the stored SMTP password and tokens. "Select" is simply a typo for "secret", so I rename it to `consSecret` everywhere. That includes the constructor, where it is initialised from `defConsSelect`, which becomes `defConsSecret`. Because the field's value is unchanged, saved settings still decrypt as before. Only the identifier moves.

The event handlers are the riskier part of the rename. `Form1_Resize`, `Form1_ClientSizeChanged`, `Form1_KeyDown` and `Form1_FormClosing` are subscribed in the designer file. `tabControl1_SelectedIndexChanged` is hooked to `tabControl4.SelectedIndexChanged` there, and its body only checks `tabControl4.SelectedIndex`. I rename them to `MainForm_...` and `tabControl4_SelectedIndexChanged`. Every subscription and direct call has to follow. The direct calls include the load path calling the resize and tab handlers, and `FormClosing` invoking the tab handler after setting `breakFlg`. A Mono-specific key-forwarding comment mentions `Form1_KeyDown` and should be updated too. The compiler catches any missed handler reference, but it will not catch comments. So I still need to check the remaining files for stray `Form1_` or `consSelect` mentions.

The checkbox `inTasnkTray` appears in the designer declaration, in the Controls list, in the label text assignment, in loading and saving settings, and in the minimize-to-tray check. I rename it to `inTaskTray`. The settings property `InTaskTray` is already spelled correctly. The XML-serialised settings format is therefore untouched, which matters: existing user settings files must keep loading.

In `MailSendSub` the parameter `mesageBody` becomes `messageBody`, along with its XML doc `<param>` tag so the documentation stays consistent. The body passes it straight into the `MailMessage` constructor, and nothing else changes there.

`mensColChange` takes a `C1FlexGrid` parameter named `dataGridView1`, which shadows the form field of the same name. Inside the method it is unclear which grid is meant, even though the parameter always wins. I rename the parameter to `dgv`. I also drop the `((RowCol)row).Style` cast in favour of `row.Style`. This assumes `Row` exposes `Style` directly through its base, which I believe it does in C1FlexGrid. The compiler will confirm it. The mention-matching logic, a case-sensitive substring test for "@" plus `curName`, stays as it is. Its existing comment already notes that a longer name with the same prefix also matches.

This is a pure rename, so behaviour is the thing to pin down. The project must build with no remaining references to the old names. The designer must still open and keep its event wiring. At runtime these must behave as before: resizing recalculates column widths, minimising with the tray option hides the window, closing runs the shutdown path, and switching tabs toggles `tabColorDraw`. A round-trip of saving and loading settings with an encrypted SMTP password and tokens should produce the original values. Mention rows should still pick up the `MensStye` style.